In the mover-stepping routine, the local step size is named `mStepSize`, as if it were a member field. It is really a local value read from the optional second argument, with a default of 1. The name should say it is a local, so nobody confuses it with object state when reading or changing the movement math.

The routine builds an `Accessor` for the mover and another for its client. It reads an optional step size from `args[1].GetImmediate()`, using 1 when there is only one argument. It then multiplies the client's `xStep` and `yStep` by that value to get `computedSize_X` and `computedSize_Y`, which feed `stepFactor`. The local is called `mStepSize`, and the "m" prefix usually marks a member variable. The comment above it also says "set member variables". Together these suggest the routine changes object state, when the value only lives for this call.

I'm renaming it to `stepSize` and updating its two uses in the computed-size expressions, and nothing else. The defaulting rule and the arithmetic stay exactly as they are. The old comment is still a bit misleading, but I'm leaving it alone to keep this a pure rename. Behaviour does not change, so any tests of step-size handling, with and without the second argument, should still pass unchanged.